A player in a room can be invited to a desk, and that path needs defined behaviour and a test. The prompt should appear only for an existing desk that still has a free seat, counting only the game's real seats; a Doudizhu desk has three. It should name the inviter by nickname, not login, and number desks from one. Pressing OK should judge the desk as it is at that moment. A password desk should ask for its password. Once a join is under way, further invitations should be ignored. The hall's header links, tool bar and heartbeat also need covering. A script run that prints an exception should count as a failure.

Every script test in this class does the same two things: it checks the run's exit code, then searches the output. A run can still pass its `expect` lines while an exception was printed along the way. I am moving the exit-code check into the shared script runner. It will also reject any log containing "Exception" and hand back the log as a string. Here `Ok` then takes only the log and the lines to find, and calls go through the static import as `Script`. The runner no longer exposes the message-box helper, so I keep a private `Boxes` here. It reads `MessageDialog`'s `MessageBuffer` by reflection. `Chars` now lives in the runner for all job tests, and `Player` and `Desk` use it.

Invitations are the main gap. `ReceiveInvate` on a room gets a packed `InvitePlayerGameWithMe` carrying the inviter's login and a desk index. There are several ways to get it wrong. It could prompt for a full desk. It could prompt for an index past the desk list. It could count the Doudizhu desk's fourth slot as a free seat. It could show the raw login. It could remember the desk as it was at invite time and join a desk that has since filled. I want one unit test that walks all of these on a bare room. The room gets desk 0 with three Doudizhu players, desk 1 with one player, and desk 2 as a password desk.

To test the nickname I have to make nickname and login differ. So `Player` now builds the nickname as the upper-cased login. An invitation from "a" to desk 1 must then read "【A】邀请您到2号桌游戏，是否接受？", a one-based desk number under the nickname. Before pressing OK I fill desk 1's remaining seats. Pressing the queued box's OK callback must then leave the room not joining. The password desk's OK must open the password window, which I expose as `AsksPassword` over `BPaswindow`, and must still not join. Next I free a seat and invite again. This OK must start the join.

The last edge is an invitation arriving while a join is in progress. I replace `GlobalClass.MsgBox` with a fresh `MessageDialog(100)` so the count starts at zero, send another invitation, and expect no message. The earlier `StartJoin` helper on `BareRoom` goes away. This test reaches the joining state through the real OK path, which is the behaviour worth pinning. The `Joining` accessor stays.

Two hall jobs get script tests of their own, checked from the log. The header and tool bar script must open the login page with the user's id (uid=52). It must also not open the extra connection that the test rules out. The heartbeat script must send the 200/227 request at least three times, counted with the runner's `Count`. It must then show a disconnect, because a room server that stays silent has to be dropped rather than kept open forever.

The other job test classes move to the new runner signature the same way. They drop their own exit-code asserts and their private `Chars` copy. Whatever scripts these tests name have to exist and end with exit code 0. The room code behind the invitation rules still needs a look to confirm it reads desk state at OK time. It must also use the game's seat count and check the joining flag both when asking and when answering.